The chat room view's message input has no send action, so whatever a player types into the message field never reaches the room. Typing a message and sending it should post it to the current room and clear the field. A text outside the chat settings' allowed message length should not be sent and should stay in the field.

The room view already knows its room through RoomId and talks to ChatState, which can Send a SendMessage and exposes Settings.message as an InputFilter with min and max. What is missing is a handler that the input form can call. I add a public method on the room view that takes the form data, reads MessageField.text and checks its length against that filter. If the length is below min or above max, it returns and leaves the text in place so the player can fix it. Otherwise it sends to RoomId.Value and empties the field. I do the check here, not only server-side, so an empty or oversized text never goes out and the player's typing is never lost.

The client test should drive the real view. It sends once with an empty field, which probably falls below min. Then it sets a text, sends again and asserts the field is empty. It also asserts that the servers received exactly one SendMessage for that room, which shows the empty attempt went nowhere. The form still needs to be wired to this method, probably in a scene or prefab.